Saving a share image to the album writes a blank JPG instead of what is on screen, and the 2D share preview is blank too. Captures should hold the real rendered pixels, so users actually get their scene when they save or share it.

Right now CaptureScreenWithUICamera builds a Texture2D of the rect's size (doubled when isBigImage) and encodes it straight away, and CaptureCamera just returns a new empty texture. Nothing is ever read back, so every saved JPG and every preview is blank. The existing share test only checks that one JPG lands in ShareManager.AlbumDirectory, so it passes anyway. I'll make the screen capture a coroutine, run on ModelInfo.Instance, that waits for WaitForEndOfFrame and then does ReadPixels on the rect. Reading before the frame is finished would give stale or partial pixels. The screen holds only its own pixels, so the isBigImage doubling goes away.

CaptureCamera needs to render into a RenderTexture and read that back. It must restore the camera's targetTexture and RenderTexture.active afterwards and destroy the temporary render texture, otherwise the main camera would keep drawing off screen. In the share test I'll set Camera.main.backgroundColor to white and require the saved JPG's pixel (0,0) to have blue above 0.98, allowing for JPG loss. In the full-shot test I'll use a red background and check the top-left pixel of the preview, plus that Camera.main.targetTexture is null afterwards.